The combined area list misbehaves in some skins. With certain dialog colour combinations the alternating row colour computation overflows and the list fails to paint. Rows for inactive web articles get a fresh brush on every styling pass, which wastes drawing resources over time. When an inactive article is selected, its secondary text is drawn in the selection background colour, so it disappears. Rows should always render, inactive rows should not keep allocating brushes, and selected inactive rows should have readable secondary text.

The alternating background colour is built by taking `SkinHelper.DialogBackgroundColor` and adding two thirds of the absolute difference to `DialogInputElementBackgroundColor`, channel by channel. Because of the `Math.Abs`, the offset is always added, never subtracted. So when the bottom colour is darker than a light top colour, a channel can go past 255. `Color.FromArgb` rejects out-of-range components, so a light skin probably throws inside the `_alternatingBackgroundColor` getter. I'll clamp each channel with `Math.Min(255, …)`. The lower bound can't be broken, because the top channel is at least 0 and the offset is non-negative. The direction of the blend still looks questionable and is worth a separate look. Clamping stops the crash without changing colours for skins that already work.

In the row styling code, an inactive article (`!WebArticleManager.IsItemActive`) gets `new SolidBrush(...)` on every call. Nothing visibly disposes these, so GDI objects pile up while scrolling. The code already goes through `SkinHelper` for colours, and I'll take the brush from `SkinHelper.GetUntranslatedBrush(result.BackgroundColor)`. It probably caches brushes by colour, which I should confirm. Its name also suggests it skips any skin translation of the colour, so the fixed pale red stays as it is. I also need to check that no caller disposes `result.BackgroundBrush`, because a shared brush must not be disposed.

In the selected branch for inactive items, `SecondaryTextColor` is set to `SkinHelper.SelectedItemBackgroundColor`. That is the same colour the row background gets just below, so the text can't be seen. It should be `SelectedItemTextColor`, matching the active branch, while the main text stays red. Tests should check that a light-top, dark-bottom skin gives valid channels capped at 255. They should also check that repeated styling of an inactive row reuses one brush, and that a selected inactive row's secondary text colour differs from its background.